The test helpers build the form a customer submits on Mollie's checkout page in two separate places. Steps.PayAtMollieAsync and Browser.PayAsync each carry their own copy of the action, method, card holder and card number fields. Tests should use one definition of these fields so the two payment paths cannot drift apart.

Today Steps.PayAtMollieAsync builds its own dictionary with action, method fixed to "creditcard", cardHolder "J. Doe" and cardNumber "4111111111111111", and posts it to the checkout URL without following the redirect back. Browser.PayAsync builds the same dictionary a second time, with method as a parameter. If the fields Mollie's page expects ever change, one copy could be updated and the other missed, and the webhook-only path and the browser path would then test different things.

I'll put a single static builder in Steps that takes action and an optional method defaulting to "creditcard". Both callers will use it, so PayAtMollieAsync still sends creditcard. I'm making it public so Browser can reach it, and probably other tests that need a custom form can use it too. While cleaning up, AdminTests.RawAsync creates a new HttpClient on every call. I'll switch it to the shared Steps.Http, but that only holds if Steps.Http also leaves auto-redirect off, and I still need to check that. The existing payment tests should keep passing unchanged.